An EnergyWise device that reports fewer level values than the eleven levels does not get a usable level choice today. Its level box should still offer every level, shown as the bare level number, with its current level selected. Short value lists from real switches are possible.

In the sw1 fixture, the phone SEP001122334455 reports level 10 followed by eleven values. The level combo box for that device is probably built by pairing each level number with its value from that list. When a device sends only "0.0 6.3 6.3", the lookup probably runs past the end of the list. Then the box either stays short or breaks while it loads. Either way the user cannot see or change the level.

I'd rather not pad the list with made-up wattages, because that would show numbers the device never reported. When the values don't cover every level, each entry should just be the level number. The list of levels has to come from the fixed range and not from the length of the value list. The test changes the fixture line to three values, connects over Telnet with Sw1Telnet, and then checks two things through LevelOf. The box must still hold 11 items, and the selected item's text must be exactly "10".